Reading from a GPS unit over USB can fail at random when the .NET garbage collector runs during the read: the interrupted system call is treated as an error instead of being retried. We need coverage that proves USB reads survive collections.

On Linux the runtime suspends threads for a collection with signals, so a blocking read on the USB device node can return early with an interrupted-call error. If that surfaces as a failure, opening the device or fetching the unit ID breaks intermittently under memory pressure. I want to guard against this with a test rather than relying on the read path being correct by inspection. The read handling itself probably still needs a look to confirm it retries.

The test uses the simulated Unit helper with "usb" on "/dev/gpsusb76", as the existing serial tests do. It starts a background thread that calls GC.Collect in a tight loop until a flag set with Volatile.Write tells it to stop. Meanwhile it opens a GpsUsbDevice, calls RxUnitID and asserts UnitID equals 3456789012, ten times over. Repeating widens the window for a collection to land mid-read. The finally block stops and joins the collector so a failed assertion does not leak a spinning thread.